The turret misbehaves in two ways. If it is hit a second time while already interrupted, it forgets the enemy it was shooting and never resumes. On a miss, its tracer trail ends at the wrong point when the shot origin differs from the barrel. It should resume on the right target and draw the trail along the actual shot line.

InterruptFighting saves target into interuptedTransform and then clears target. If a second interrupt arrives while the turret is already interrupted, target is already null, so the saved enemy is overwritten with null and the turret has nothing to go back to when Interupt ends. I only save target when it is non-null, so repeated hits keep the first saved target. StopFighting only clears target and stops Interupt, so a stale interuptedTransform could survive a full stop and later bring back an old target. Clearing it there closes that gap.

For the miss trail, the end point is computed from barrel.position but the start is origin. When the two differ, the line does not follow the shot. The end should come from origin plus direction times range. A test should check that a double interrupt still resumes on the original target, and that the miss trail ends at origin + direction * range.